The master-data classes for taluks, centres, circles and promoters are only tested on insert and listing. Nothing checks that editing a record really saves the new value, that deleting it really removes it, or that a record can be posted again under a code or name that was freed by a delete. These are the paths used whenever a field office corrects or retires a record, so a silent failure would leave stale lookups or block reuse of a code. I want tests that pin down change, delete and re-post for each of the four kinds of record.

The existing tests in this class, such as PromoterIsRegisteredAndListedByType, check that a record can be registered and then found. None of them load an existing record, change it and save it, or delete it and confirm that the lookups forget it. SHGTaluk, SHGCentre, SHGCircle and SHGPromoter each expose fillByID, update, delete and postAnyWay, along with lookup helpers keyed on the business identifier. Those lookups are what the rest of the system relies on, so they are the natural thing to assert against.

I plan one test that walks all four entities through the same cycle. A taluk needs a parent district, so I insert a district first and then a taluk under it, using the existing District, Taluk, Id and Db helpers. Next I fillByID into a fresh dataset, change TALUKCODE, and call update. I read the code back through SHGTalukDB.getSHGTalukCode, so the check hits stored data and not the dataset I just edited. After delete, getShgTalukIDByTalukcode should return null for that code under that district. Then I post a different taluk with the same code through postAnyWay with EntryEnum.New and expect the lookup to find it. That shows the delete really frees the code and leaves no row behind that would block reuse.

The centre follows the same pattern, but it is keyed on Name. After renaming, getSHGCenterIDByName must return the original id, which proves that update changed the row in place and did not create a new one. After delete it returns null, and re-posting under the freed name brings it back.

For the circle and the promoter I build the dataset by hand with Db.NewRow, giving the id column name, and create the record through postAnyWay. That also exercises the posting path for these two. I then reload the circle by id, change Code, update, and expect getSHGCircleIDByCircleCode to return the same id. After delete it should return null. The promoter has no obvious unique key to look up by, so I flip isown to 1 and check getIsOwn. After delete I expect getIsOwn to give 0. That probably relies on the method returning a default when the row is missing, not on a stored value. I need to look at getIsOwn before I lean on it: if it throws or returns something else for a missing id, the assertion has to change. Asserting 0 at least separates "deleted" from "still there with isown set".

Every code and name comes from Db.Code or Db.Place, so repeated runs against a shared database don't collide with each other or with earlier data. Each delete works on the loaded dataset, which holds the row just updated, and I check every update and delete for a true result with a fresh ErrorData. That way a failure that is only reported through the return value still surfaces.

In a neighbouring test, the GB meeting sheet test now keeps a handle on its second sheet. It asserts that the date stays invalid after only the first sheet is deleted, and becomes valid again once the second is gone too. That fits the same aim of asserting that deletes truly take effect.